When a player taps a locked dungeon while no world is selected, building the "locked dungeon" system popup fails because no world data is returned for an empty world choice. The popup should still open with a sensible world name instead of breaking.

In the branch that handles a locked dungeon when the preceding world is not used, the code looks up WorldData through GameData.GetWorldData(selectWorld). It then reads worldData.Name right away to build the popup text, along with the dungeon's name and level string. When selectWorld is WorldID.None, the lookup probably returns null or no entry, so dereferencing Name throws and the popup never appears.

The smallest fix is to substitute a default world only at this lookup: if selectWorld is WorldID.None, I use WorldID.BattleWorld01, the first battle world. Changing selectWorld itself could affect other logic in this method, so I keep the fallback local. Adding a null check around worldData would avoid the crash, but the message would then lack a world name. A test should open the locked-dungeon popup with no world selected and confirm it shows BattleWorld01's name. Other callers of GetWorldData with a possibly-None world may need the same check.